The test comments in MenuTests, and in the other test classes, label each test with a code like "B8", "B12", "B13, B15", "issue 14" or "Issue 10". Those codes point into a numbering scheme that nobody reading the tests can look up, so they add noise and will go stale. The header comments do the same with ranges like "(B8–B16)". I want every test comment to say only what behaviour the test pins down, in plain words, with no tracker or list references. No test behaviour should change.

MenuTests opens with a header that calls itself "The menu windows' jobs (B8–B16)". Almost every test above a [Fact] starts with a tag: "B8:", "B9:", "B10, issue 14:", "B13, B15:" and so on, up to "B16:". After the tag comes a plain sentence, for example "with hero 10 reached, rows 1..3 sell for gold, row 4 for gems". The sentence already carries the meaning. The tag only refers to an outside numbering that a reader of the file cannot follow. The sibling test classes have the same pattern: MainScreenTests uses B1–B7, BoardTests uses B17–B21, PlayerControllerTests uses "Issue 13", and OwnClassesTests uses "Issue 10" plus a cross-reference to "StartupTests' A5/A6".

The problem is only in the comments. The codes are labels with nothing behind them in the code, and some are compound ("B10, issue 14", "B13, B15"), so they suggest a traceability that nothing enforces. I'll take out each tag and its colon, then capitalise the first word of the sentence that is left ("Day 1 pays…", "Five ads a day…"). One exception: a sentence that starts with an identifier keeps its casing, so "btn_open slides the menu out…" stays lower-case because btn_open is a name.

I could also rewrite the comments more fully or move the descriptions into the test method names. The method names are already descriptive, such as ShopSellsForGoldAndGemsAndLocksTheRest and WheelSpinsForGemsOrAFreeCharge, and renaming them would spread churn for no gain. Removing the prefix alone keeps the descriptive text exactly as reviewed and leaves the diffs easy to check. The file headers keep their description and drop the parenthesised ranges.

A few comments need more than a deleted prefix. In OwnClassesTests, "Issue 10's own classes" becomes "The game's own classes", because the subject has to refer to something real. Its note that points to "StartupTests' A5/A6" should name what those tests cover, the focus and offline tests, instead of giving codes. In MainScreenTests, the lazy mergeRun comment "B2 then B6 on one run" becomes "One run:" followed by the steps, since the sequence of buy, drag and ad is already spelled out. Tags that end in "rule", such as "B1 rule:" and "B4 rule:", go the same way: I drop the whole tag and keep the sentence. Multi-line comments need only their first line changed, because the continuation lines carry no tags, except the OwnClassesTests note whose second line names "StartupTests' A5/A6".

I also need to search the rest of the test project for any remaining "B<number>", "A<number>" or "issue <n>" references in comments. Other test files probably use the same convention, StartupTests most likely with its A-codes, and those should be cleaned in the same pass so the codebase doesn't keep a half-removed scheme. The cleanup is done when a search for those patterns turns up nothing inside comments. Inside string literals, the strings have to stay exactly as they are, since assertions compare against them.

None of this changes test logic, and no new test is needed. The checks are that the suite still builds and every existing [Fact] passes unchanged, which shows the edit touched only comments. The assertions, such as the "btn_jinbi [button] \"730\"" check or the 25-gem total after five ads, must stay byte-for-byte identical.